Once an airliner parks at its stand, and again when it leaves the stand for departure, the flight dispatcher's recorded state is not updated. Anything that reads the dispatcher entity's state therefore misreads the flight's phase. The state should read "on the ramp" after parking and "leaving" once departure begins.

Today ArrivedToParking charges the landing fee through FinanceManager and records the landing with StatisticsManager, but it never touches entity.state. The departure path, the branch guarded by !landedHere, goes straight to querying m_runwaysManager for working departure runways and filtering the suitable ones. It also leaves the state alone. As a result the dispatcher's entity still holds whatever phase it last had before the plane reached the stand. I want to set State.AirlinerOnTheRamp at the top of ArrivedToParking and State.AirlinerLeaving at the top of the !landedHere branch. Both go before any other work, so a fee or runway lookup that bails out early can't leave the state stale. Setting the state on the dispatcher's own entity, and not inferring it from the Airliner state, keeps it in the serialized record.

The branch where the plane did land here is not covered by this. It probably still needs a look to see whether it should also move to a leaving state. In the flight test for AP101, I'll assert AirlinerOnTheRamp right after the landing fee and statistics checks. Then, once the stand is vacated and the airliner is in GoToEntryRunwayPoint, I'll assert AirlinerLeaving.